The About window does not show the program's real details. Its title, version, author and copyright fields should come from the program itself, so that they stay correct after every release without anyone editing the window by hand.

Right now the AboutWindow constructor only calls InitializeComponent. Whatever appears in the ProgramTitle, ProgramVersion, ProgramAuthor and ProgramCopyright text blocks comes from the XAML, which probably means placeholder or fixed text that nobody updates at release time. The project file already holds the title, version, company and copyright as assembly attributes, so that is the single place these values should be read from. I'll use reflection on Assembly.GetExecutingAssembly(). The title, company and copyright come from GetCustomAttribute, and the version comes from GetName().Version.

Any attribute might be missing, or the version might be null. I'll use null-conditional access so that a missing value leaves the text empty and the window still opens instead of failing. I'll add a comment pointing readers to postpromaker.csproj as the source of these values. That project file still needs a look to confirm it sets Title, Company and Copyright, because otherwise those fields will show nothing. A test should check that the window's fields match the assembly's attributes.